Several local variables across the plugin have names that hide their purpose, such as a handler called `lambda`, `assObj`, `currentLyoData` and `srcTrgtPnts`. They make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In this view, the code that applies the layout parameters makes a PropertyChanged handler and stores it in a local named `lambda`. While it holds that name it is subscribed to WireLayout and then unsubscribed. The handler only sets the captured `isChanged` flag, so the wires are updated only when a field assignment really raised PropertyChanged. The name says how the handler is written, not what it does. I am renaming it to `markChanged`. The subscribe and unsubscribe must both use the same variable so that the `-=` removes the same delegate instance that `+=` added. A lambda written inline in each statement would make two separate delegates, and the unsubscribe would fail without any error.

This is the same kind of cleanup as in the other files: `assObj` becomes `layerData`, `currentLyoData` becomes `currentLayout`, and `srcTrgtPnts` becomes `bondPoints`. All of these are locals, so nothing outside their own methods needs to change. A test should still check the existing behaviour: the wires update when a parameter changes, stay untouched when nothing changes, and the handler is detached afterwards.